Clicking the cauldron can throw a null-reference error when its alert finishes fading, for example after two clicks within the quarter-second fade. The alert should fade out and hide reliably, without errors, however quickly the cauldron is clicked.

Right now `OpenRecipeSelectionPanel` calls `GameObject.Find("AlertCauldron")` three times: once for the null check, once to get the `CanvasGroup` for the LeanTween fade, and again inside the `setOnComplete` callback. `Find` skips inactive objects. If two clicks start two fades, the first callback hides the alert. The second callback's `Find` then returns null, and `SetActive` throws. Looking it up again and again also repeats a scene search for no reason.

I will look the object up once, keep it in a local, and let the lambda capture that local. That is simpler than adding a null check inside the callback. Calling `SetActive(false)` on an object that is already inactive is harmless. If something destroys the alert during the fade, the captured reference could still fail, so that case probably needs a look. The same pattern appears in the other clickable objects (WandBox, Well, Tree, QuestBoard and more), so I will change them in the same way. A test should click twice within 0.25 s, then check that no exception is thrown and that the alert ends up inactive.